The scene the harness builds for the game's interface only works because commands aim straight at the named object, whatever is really under the mouse. Its layout does not hold up to a real pointer. The click blockers are small buttons in the middle of the screen. Portrait parts and inventory slots overlap. The name field and volume slider have nothing a pointer can hit. The faded start menu still catches clicks, and some interface roots sit under no canvas at all. I want clicks and drags to land on whatever the screen really shows at that spot, so tests exercise real hit-testing and what the player sees.

Today the builder puts the main interface on one canvas with no graphic raycaster. The pause and portrait click blockers are ordinary buttons at the screen centre with the default 160 by 40 size, placed after the menu root. Rects mostly default to that size too. Input so far has been faked: a click or drag on a UI object steers the pointer onto that object, so none of this mattered. The command side now presses at the object's screen position through ordinary mouse movement. From there the event system decides what takes the press, and the layout has to be honest.

The first need is that the canvas can be hit at all, so it gets a GraphicRaycaster. The blockers have to do what their name says. Each should be a transparent full-screen button, 1280 by 720, wired to the menu manager's exit method. The menu root must draw above both, so I move it to the last sibling index after they are created. I could keep the button helper and pass a full-screen size. That helper adds a label and an opaque image, though, and a small dedicated builder with Color.clear reads better than bending the generic one. For the button helper itself I add optional width and height, and the label spans the button, so callers can size buttons without a second path.

Elements that should take input need a graphic. The name field and the volume slider get an Image on their own object, since an InputField or Slider alone gives the raycaster nothing to find. The start menu is trickier, because it is only deactivated some time after closing. Until then it would swallow clicks meant for the world. I give it a CanvasGroup and set constant curves for alpha and blocksRaycasts on the close clip in its animator. It then stops showing and stops taking the pointer as soon as it closes. This relies on layers[0].states[1] being the close state in what MenuAnimator builds, and that still needs a check. The overhead GUI, the loading manager, and the tutorial and note roots elsewhere get their own Canvas, because UI is drawn only under a canvas.

Then the layout. Portraits become 240 by 120 and sit in a full-width horizontal layout group along the bottom. Inside each one, the face, name, health, bleeding icons, ammo, durability and fire toggle are placed so they no longer cover one another or the inventory row. The four slots are 40 pixels wide at a 50-pixel pitch, and their item buttons are exactly the slot size, so a drag from one slot starts on that slot. The bleeding icons get their sprites. The item menu's column now stands above the slot, with small buttons that fit.

The edge case worth naming is a drag while the item menu is open. The drag now meets the portrait blocker, which dismisses the menu, so the item stays in its slot. The tests have to state that instead of expecting the move. Likewise a right click on the floor with the pause menu open must give no move order.

Tests should pin these points down. The pause blocker must eat a right click, leaving the member idle. A slot drag under the item menu must leave the item put and close the menu, and a later inventory swap must close a reopened menu. Bleeding icons must show under both the portrait and the overhead GUI. The tutorial label must disappear once its canvas is removed. The volume drag must still set volume.